Today, when three or more action bank symbols land in Action Bank Black Gold On The Double, the action bank plays the first of the math's three prizes straight away. The player never picks anything. The game should open with a choice of three boxes. The box the player touches reveals the math's first prize, and that prize is the feature played. The other two boxes show the math's other two prizes, in grey. Nothing should be paid until the picked box has revealed its prize. This makes the action bank behave like the rest of the family and gives the player the expected interaction.

At the moment the game goes from the action bank trigger directly into the feature that the math's selection names. The tests reflect this. The hot zone and jackpot tests call `slot.Spin()`, wait until `GetCurrentBonusID()` reports the bonus, and then carry on. Nothing stands between the trigger and the feature, so there is also nothing for the player to pick. The game needs a pick stage in front of the four features: credits, hot zones, jackpot pick and the ladder's first prize.

I want to build the box pick on the same machinery the jackpot pick already uses. That means a `HydraPickemBonus` fed by a button palette and a media controller. The new controller will be the box-pick media controller, and it will put one button on each of the three family coords in its `BOX_COORDS`. Writing a separate bespoke touch handler would duplicate the substate, timer and insta-spin handling that `HydraPickemBonus` already does. The controller takes the session's `PhantomPickemPrizeList`. The picked box always gets the first prize, and the other two boxes get the remaining prizes in list order. So the result never depends on which box is touched, and the math stays in control. The controller should also keep a record of what each box revealed, with NO_PRIZE_ID until the box is revealed, and the picked prize. That lets tests and any later code read the outcome.

On the game side, the game needs new fields for the palette, the controller, the pickem bonus, the prize list and a flag for whether a box has been picked. It also needs an accessor that returns the controller. The update and draw order for the action bank has to run the box pick first. Only once the flag is set does it hand off to the chosen feature. The class summary needs rewording so it describes the pick. Payment is a timing question: `m_i64BonusWinAmount` must stay at zero until the reveal. Otherwise the credits feature would pay before the player has chosen anything.

For the existing tests, the hot zone and jackpot flows now pass through the pick, so they can no longer just spin and wait for the bonus id. I will add a helper, `SpinAndPickBox`, that does the following:
- spins the reels;
- waits for the expected bonus id;
- waits until the boxes' `HydraPickemBonus` reaches substate 3 and its `pSprite_DummyTimer` has finished its actions;
- taps the centre of the requested box rect.

Waiting on the timer is important, because a tap that arrives before the palette is live would probably be ignored and the test would hang. The hot zone test will pick box 0 and the jackpot test box 1. Using different boxes shows that the choice of box does not change the feature.

The new test loads the game with the feature forced to FEATURE_LADDER and picks box 2, the last box. That is the case where the "other boxes" mapping is easiest to get wrong. It checks the following:
- the win is still zero immediately after the tap;
- after the game goes idle, `iPickedPrize` and box 2's prize are both the ladder feature;
- box 0 shows the prize list's second prize and box 1 its third;
- the bonus win equals the ladder's first prize from the math model, multiplied by the bet per line, which is read through reflection on `m_iBetPerLine`.

Together these checks cover the order of the reveal, the deferred payment, and the fact that the ladder path still pays as it did before.

Two things still need a look. One is how insta-spins interact with the boxes' pickem bonus. The other is whether `ResetGFX` runs between sessions, so that prizes from a previous session do not leak into the next one.